The signing job processor decides what to build for each document by comparing its type against the bare strings "receta", "descanso" and "pdf", while the parser and client that read the job manifest have their own idea of those values. If one side's spelling changes, prescriptions or sick-leave certificates silently stop being handled. I want the three document type values defined once and shared, so the processor cannot drift from the manifest format. The signing step's local names are also confusing ("results" holds files, "res" holds per-document outcomes) and should say what they hold. Behaviour must stay the same.

Right now the switch on d.Type in the preparation step matches three hard-coded literals: "receta" builds a Prescription, "descanso" builds a SickLeave, and "pdf" uses the externally fetched PDF and throws an IntegrationException when externalPdf is null. Those strings are a wire contract with whatever produces the job manifest, so duplicating them as literals in the processor is the same kind of drift risk I am clearing out elsewhere, where the consent text version, directory consent version and manifest size limit now come from one named source instead of repeated literals.

I'll point the cases at JobDocumentTypes.Prescription, JobDocumentTypes.SickLeave and JobDocumentTypes.Pdf. Because they are used as case labels, they have to be const strings, not static readonly fields, or the switch won't compile. Their values must stay exactly "receta", "descanso" and "pdf", since manifests already being sent use those spellings. I prefer constants to an enum here: parsing into an enum would add a mapping step and a new failure point for unknown values, while constants keep the comparison ordinal and identical to today. The parser and any validation of d.Type probably should use the same constants too; I still need to check where else those literals appear.

In the signing method, the dictionary called results is really the map from PreparedDocument.FileName to the signed bytes, and res is the list of JobDocumentResult entries, signed or failed. I'll rename them to files and documents, which matches the Documents property they feed into and the second item of the returned pair. Nothing else changes: the guard on JobId, DocumentCount and an empty docs list stays, and a per-document exception other than OutOfMemoryException is still recorded with Status "failed" and the exception message.

A test should pin the type values: a manifest with each of the three types reaches its own branch, and a "pdf" document without external content still raises the "no se pudo obtener el PDF" error. For signing, one document that signs and one that fails should give a files map containing only the signed file name and a documents list with both statuses, in input order.